The system data service does almost nothing useful today. It declares no constructor of its own, so it never gets an id, and its helper setup is empty. That leaves it with no parameter factory, reader, writer, dependency evaluator, desired value manager or operation executioner. Reads, writes and operations through a system data service should behave like an ECU data service's, but on source address 0, and each instance should carry a distinct id.

Right now SystemDataService overrides InitializeHelperComponents with an empty body. Whatever the DataService base relies on, such as _reader, _writer, _operator, _dependencyEvaluator, _desiredValueManager and _parameterFactory, therefore probably stays null. Any read or write through it would probably fail. It also never assigns _Id. ECUDataService sets _Id from a static counter in its constructor and exposes NextId() so that ECU and system data services share one count. I want the system service to do the same: a constructor that passes everything to the base and then takes ECUDataService.NextId(). Using one counter keeps ids unique across both kinds instead of starting a second sequence.

For the helpers I am repeating exactly what ECUDataService builds. That means the connection's ParameterFactory, a DependencyEvaluator over the definition provider, a DesiredValueManager, an ECUDataReader, a DataWriter and an OperationExecutioner. The system service differs only in which source address it passes, and the ECUId/source-address handling in this class already covers that. Pulling the setup into the base would be cleaner, but that touches every DataService subclass, so I am keeping it local. DataWriter's constructor also has to actually store its arguments, and its WriteParameter has to do the write, or the wiring achieves nothing.

A cast detail matters here. The nonStandardEntityEvaluator is cast with as, so a different INonStandardEntityEvaluator implementation silently becomes null. Tests should check that two services built in a row, one ECU and one system, get distinct increasing ids. They should also check that a read through the system service reaches the reader with source address 0.